On Mono, the Select Database dialog only lists files whose extension is lower-case ".mdb". On a case-sensitive file system, a database with an upper-case ".MDB" extension, the way Create names a new database, never appears in the file list. A user who has just created a database therefore cannot pick it from the dialog. Both spellings of the extension should be listed side by side, so that newly created databases and older ones can be chosen. The splash-screen test for selecting a database should confirm that both kinds of file actually show up.

The select-database handler configures `cdlFileOpen` with the filter "Access Databases|*.mdb". Windows matches that pattern case-insensitively, so the problem never shows up there. Mono's OpenFileDialog is a managed form, though, and on a case-sensitive file system it matches the pattern literally. A file ending in ".MDB", which is how Create names a database, is left out of the list. The user can still type the name into the combo box, but nothing in the list points them to it.

The smallest fix is to widen the filter to "*.mdb;*.MDB". Both patterns then sit under the one "Access Databases" entry, so the dialog's look and the meaning of the filter stay the same. Changing how Create names its files would only help new databases, not the ones already on disk, so I'd rather change the filter. Other dialogs that filter on "*.mdb" probably have the same gap and still need a look. Mixed-case spellings such as ".Mdb" still won't match either pattern on Mono.

In J10, the test's second database is currently "Second.mdb", which would have passed before and after the fix. I'll rename it to "Second.MDB" to match how Create names files. A plain rename isn't enough, though, because the test types the name into the combo box, and a typed name opens even when the list hides the file. So `FileDialogNames` needs to report what the dialog actually listed. I'll turn it into a function that returns a list of names. In the existing `VisibleChanged` handler, before the visibility check, it will gather the item texts from every `ListView` found by `FindControls`.

Because the handler fires on both showing and hiding, and the dialog opens twice in J10 (once refused for the template, once for Second), the list may hold duplicates. That's fine, since the assertions only check membership. The test should assert that "Second.MDB" is among the listed names, which pins down the fix. It should also assert that "Rain.mdb" is still listed, so that widening the filter doesn't drop lower-case files. The existing checks stay as they are: the template-refusal message in `Seen(2)`, the four messages in total, and that `DataBaseName`, the label and the connection string all point at Second.